The command wrappers that send no payload, such as the compressed frame player frame info type request, store a cast null in a throwaway local before passing it on. This adds noise without meaning. Pass the absent payload directly so these wrappers read more clearly, with no change in what is sent.

In this file, both the synchronous path and GetCompressedFramePlayerFrameInfoTypeInternalAsync declare `apiPayload` as `(byte[])null`. They then call `_toy.SendApiCommand` or `SendApiCommandAsync` with 0x1a, 0x4c, that local and `targetId`. The local exists only to carry a typed null, so I can pass `null` inline and the call behaves the same. The same pattern appears in the audio volume, pause animation, list of frames and active color palette wrappers, so I am making the same edit there too.

The one real risk is overload resolution. The cast existed to give the null a type. If `SendApiCommand` or its async form has another overload whose third parameter is also a reference type, a bare `null` would be ambiguous or could pick the wrong overload. I still need to check those signatures. If there is only one candidate, the call compiles to the same thing. A test should confirm that these requests still reach the toy with device 0x1a, command 0x4c and no payload bytes.